The fish zone spawner has several spots that are harder to read than they should be, and that confuses anyone working on spawning and schooling. Inside the class, the default species list spells out the nested profile type in full on every entry. The spawn routine copies the tier rectangle into a second variable with a vaguer name. The schooling code calls a species definition a "profile", which clashes with the real profile type. The callback dispatch loop casts each handler by hand. I want these places to read clearly, with no change to runtime behaviour or to serialized data.

This is a readability pass over FishZoneSpawner, and it sits alongside similar renames in nearby scripts. Behaviour must stay the same. The risk is small, but each edit still needs a check that it really does nothing new.

The default FishProfiles array writes FishZoneSpawner.FishProfile on every element, and also in the array type. The code is already inside FishZoneSpawner, so the nested FishProfile name resolves on its own. Dropping the qualifier makes the six species entries easier to scan. The field name and the element type stay the same, so Unity serialization of saved profile arrays is not affected.

In the spawn routine, the code builds tier from GetTierBounds, clamps its yMax to MaximumFishRootY, then copies it with "Rect rect = tier;". After that it uses rect for the root rectangle, for fish.Spawn and for AssignSchool. Rect is a struct and the copy is made after the clamp, so rect and tier hold the same values from that point on. The second name only makes a reader wonder whether the two can differ. I will use tier everywhere and drop the alias. Before I do, I need to check the lines between building root and calling Spawn, which include the placement search. Nothing there may reassign or mutate either variable. If something changed rect alone, folding the two would change behaviour.

In GetSchoolTarget, the local that holds fish.Definition is a FishSpeciesDefinition, yet it is named profile. That is misleading in a class that also defines a FishProfile type with its own SwimSpeed and VisualSize. I will rename it to species. It feeds the SchoolRadius fallback, the null guard, the same-species comparison against other.Definition, and SeparationDistance. All four uses must move together, or the comparison would quietly refer to something else.

The safe-invoke helper loops over GetInvocationList as Delegate and casts each one to Action<Fish> inside the try. A foreach with an Action<Fish> loop variable does that cast for me. One detail matters: the cast now happens in the loop header, outside the try/catch. A failed cast would therefore escape instead of being caught. That cannot happen, though, because every entry in an Action<Fish> multicast delegate's invocation list is an Action<Fish>. So this is purely cosmetic. Each handler still runs inside its own try, and a throwing subscriber still does not stop the ones after it.

For tests, I want the following pinned down. A spawned fish's position lies inside the zone's horizontal span and the tier's vertical span, clamped to MaximumFishRootY and shrunk by CollisionRadius on each side. The patrol bounds and school habitat handed to Spawn and AssignSchool equal that same tier rectangle. GetSchoolTarget still keeps fish of one species and school apart by at least the larger of SeparationDistance and the summed visual radii plus padding. It also still ignores fish of other species or other schools. Finally, a handler that throws is caught, and the remaining handlers still get the fish. The default profile list should still contain the same six species with the same colours, sizes and speeds.